The event-dispatch code in the DarkAndLight game logic is cluttered with casts that do nothing. Each destroy and save handler loop already holds a local variable of the right type (Carte_Vivant, Joueur or Objet), yet casts it to that same type again before calling each ActionFunction. The stage-switching routine also casts the calling screen to GameScreen just to exit it. These casts make the code noisier and suggest conversions that are not happening. Please clean them up so the code reads plainly. Game behaviour must not change.

In each handler, the incoming obj is cast once into a typed local such as carteV, j, objet or joueur. Inside the foreach over lists like ListeDesMethodesDetruireCarteVivant, ListeDesMethodesSauverJoueur or ListeDesMethodesSauverCarteVivantSpirituel, that local is cast again to its own declared type before it is passed to fonction. Casting a reference to its own static type is an identity conversion. It cannot fail or change the value, so I can drop it and pass the local directly. Whatever parameter type ActionFunction declares, it already accepts these arguments, because the cast expressions had exactly the local's type. The single cast from obj into the typed local stays. That is the real conversion, and it keeps each handler's check on its argument type.

The stage-switching method sets Etape_Courant, exits menuscreen, then activates the new stage through getEtape(typeEtape).Activer(). The exit call currently goes through a cast to GameScreen. Dropping that cast is only correct if menuscreen's declared type already exposes ExitScreen, which probably means it is GameScreen or a class derived from it. One subtle case needs a look. If the declared type is a subclass that hides ExitScreen with new rather than overriding it, calling without the cast would bind to the hiding method and change behaviour. If ExitScreen is only defined on GameScreen, or is virtual and overridden, the dispatch is the same. I will check the parameter's declared type and any ExitScreen redefinitions before removing the cast. The order of the three steps does not change.

Nothing else needs to change, since no signatures are touched. A test should confirm that each destroy and save path still calls every registered ActionFunction with the same object instance it received. It should also confirm that a stage change exits the calling screen before the new stage is activated.